The comments in the account service's sign-out and login-redisplay cache-clearing branch still begin with internal issue-tracker keys. Those references mean nothing to anyone outside the tracker and may not resolve for future readers. The comments should stay readable on their own, keeping their explanations but dropping the keys.

The branch that runs when the subject equals ApplicationStateSubject.User_SignedOut or Redisplay_Login_Dialog carries two explanatory comments. Each one opens with a tracker key and a short title: account number retrieval, and excessive requests for accounts and trades. The text after each key already explains the reasoning well enough. One part says the login redisplay is a workaround for an account request that timed out. The other says clearing the cache stops the same account objects from being returned after the user signs out and back in.

I'll strip only the key prefixes and keep the short titles, so each comment still has a headline. I won't rewrite or merge the explanatory sentences, because they carry the useful context. Logic, the _logger.Info call and its message stay as they are, so behaviour does not change and no test is needed. Other files may reference the same keys and could be given the same cleanup, but that still needs a look.